Many source files in the GarroRa WinUI code still carry using directives for namespaces they no longer reference, mostly old NorraVel and RalriTia ones. This clutter hides the real dependencies, makes it harder to see which parts still lean on those older libraries, and trips analyzer warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports a long run of NorraVel namespaces (BusinessLogic.Case, BusinessLogic.CustomerRelation, BusinessLogic.Document, UI.Controllers.Case, UI.Controllers.Customer, and several WinUI.Windows, WinUI.Controls and UserControls.Case.Document ones), plus RalriTia.Common and RalriTia.WPF.Common.Converters. I believe the file body no longer touches any of these. I keep NorraVel.WinUI.Components and the GarroRa, CalteTix, Infragistics, Outlook, CefSharp and LogicNP imports, and I leave the ToolVisibility alias alone. The same cleanup applies across many other WinUI files. Doing it file by file beats a blanket project-wide reference change, because other files still use some NorraVel and RalriTia namespaces.

The main risk is an extension method or a same-named type that only resolves through one of the dropped namespaces. A converter from RalriTia.WPF.Common.Converters or a helper in RalriTia.Common might be used implicitly, and a class name could silently bind to a different type once the import is gone. The build is the real check here: it has to compile with no new errors or ambiguities. Beyond that, existing behaviour tests should still pass unchanged. Removing RalriTia.Common should leave one stray blank line just above the System group, which is purely cosmetic.